The B3 import line uses vague or misleading field names ("tipo", "produto" holding the sheet name, "codigo" holding the asset, "id", "linha"). These should be renamed to say what each field holds, matching the other import lines, so every importer reads the same way.

Today the BTG crypto importer builds each LinhaB3 with named arguments. "tipo" gets "Credito" or "Debito" depending on whether the destino is DestinoB3.CriptoCompra. "produto" gets the sheet name (aba), and "codigo" gets the asset. "id" gets the dedup.Id value, and "linha" gets the row index r. Those names hide what the values are. The new LinhaAvenue already uses IdExterno, Ticker, Quantidade and Ordem, so I'm renaming the LinhaB3 parameters to match: EntradaSaida, Movimentacao, Produto, Ticker, Instituicao, Quantidade, PrecoUnitario, Valor, Destino, Motivo, IdExterno and Ordem.

Because the call uses named arguments, it breaks until each name is updated. The values passed and the Custos initializer stay as they are, so the output does not change. Positional callers like B3PosicaoPdf need no renaming. The same cleanup also renames DestinoB3.Ignorada to Ignorado, so every use of that member has to follow, and any other named-argument callers of LinhaB3 still need a look. A test should check that a crypto sheet row still yields the same credit or debit, values, destino and dedup id.